When a game state has no scoreboard types configured, the scoreboard state crashes. It throws when setting itself up, and it throws again when any input arrives, because it indexes an empty slot list. With no scoreboards configured it should simply show nothing and treat input as unhandled instead of throwing.

At setup, scoreboards are added through AddScoreboards, and then the code unconditionally marks Slots[SelectedIndex] as selected. The existing comment even admits that at least one scoreboard must exist or the indexing throws. When no scoreboard types are configured, nothing is added, and that line fails. The input handler has the same problem: it hands every input to Slots[SelectedIndex].OnInput without checking that the slot exists. I prefer guarding both places over clamping SelectedIndex or inserting a placeholder board. An empty state is legitimate, and a fake slot would only add fetch and display behaviour nobody asked for.

At setup I return early when Slots.Count is at most SelectedIndex. That skips the selection and the first-board fetch, which assumes a selected slot anyway. In the input handler I short-circuit, so that handled is false and the left, right and close logic that follows still runs. I still need to check that this code copes with an empty list. The comparison is against SelectedIndex, not zero, so an index that is somehow out of range is caught too. Tests should build the state with no scoreboard types and confirm that setup does not throw. They should also send left, right and close and confirm that none of them throws and that close still behaves as it does with boards present.